When SetSelectionOriginalGeometry hits an exception, it still returns the success message, so callers believe the operation worked. Failures only appear in the exception log. Callers need the return value to show that the run failed and why.

Right now SetSelectionOriginalGeometry starts `success` as AeronauticalEngine.ReturnSuccessMessage. The catch block only passes the exception to ExceptionHandler.HandleException and then falls through to the return. So any caught failure comes back to the caller looking exactly like a clean run. The comment above the variable even says so, which makes it look deliberate, but a caller that checks the returned string cannot tell success from failure.

The least disruptive fix is to set `success` to ex.Message inside the catch, after logging. That keeps the string return contract and the existing logging. Throwing again would change behaviour for every caller, and a separate status flag would mean changing the signature. I'll reword the comment so it describes the new behaviour. One edge case: an empty exception message would come back as an empty string, which callers probably treat as not-success, though that's worth checking. A test should force an exception and assert the return equals its message rather than the success text, and assert a normal run still returns ReturnSuccessMessage.